Adaptive tuning keeps showing the modeled 2cc gain of whichever *Normal preset was current when the response was first fetched. If the user switches the *Normal preset without any model change, the gains stay stale. The modeled gains should always follow the preset that is current when they are requested, so adaptive tuning works from the right curves.

Right now GetModeled2ccGainsForProductChannel caches _modeledGainPerInputLevel and fetches again from _modelingResponseService only when _modelChanged is set. The preset index comes from _presetIndexFunc, but the method reads it only at fetch time. A preset change alone therefore never refreshes the cache, and every later call returns gains for the old preset. The flag is cleared after a successful fetch, so a throwing fetch gets retried. That part is fine and I keep it.

The simplest fix is to read _presetIndexFunc on every call and also fetch again when the index differs from the one the cache was built for. I'll keep that index in a new field and store it right after a fetch succeeds, so a throwing fetch doesn't record it. Another option is to make callers set _modelChanged whenever the preset changes. That depends on every caller remembering to do it, which is fragile. The provider already holds the func, so comparing the index there keeps the fix local. Calling the func each time is cheap. All channels still share one fetch as long as the preset stays the same. On the first call _modelChanged is true, so the field's default of 0 doesn't matter. A test should use a model where gain equals preset times ten. It should read channel 0 with preset 0, switch the func's value to 2, and expect 20 without any model-change signal.